The integration tests always start the service on the same fixed ports and in the same temp home folder. Two test runs on one machine, or a machine where those ports are taken, collide. I want the base port settable from the environment through JK_TEST_PORT, with 18080 kept as the default, and each run kept apart from the others.

Today the test class Usluga hardcodes Port as 18080 and PortSQL as 24330, and uses one home folder, jk_api_optima_testy under the temp path. If that folder exists, the constructor stops any running instance and deletes that folder before it starts. So a second run on the same machine kills the first run's service, wipes its home, and fights it for the ports. A base port read from JK_TEST_PORT fixes the port clash, but only if everything else derives from that one number. I make the port fields shared read-only values instead of constants. PortSQL becomes Port + 2, which gives each run a block of three ports starting at the base. I also add the port to the Dom folder name, so separate runs keep separate homes.

Other code that relies on these being Const needs a look, for example attribute arguments or other constant expressions. A non-numeric value in the variable makes CInt throw when the type initializes, which is acceptable as a loud failure. The port in the middle of the block is probably used by the service itself. I should check what the start command passes and make sure it uses these fields rather than literals. A quick check is to run twice, once with the variable set to a different base, and confirm neither run disturbs the other.